The DMUS_MIDI_PMSG wrapper is cluttered with a pointless pattern: the pointer accessors and the byte property getters each copy a value into a temporary named result and then return it. This makes the wrapper harder to read and review. It should be tidied so each accessor returns its value directly, with behaviour left exactly as it is.

Right now op_Implicit and baseref each call checkbase(), copy @base into a local _DMUS_MIDI_PMSG* named result, and return that local. The byte property getters do the same thing, each reading one byte at offset 56, 57 or 58 from @base. The local adds nothing. It is never reused and never changed, so returning the expression directly is equivalent. I'll keep the checkbase() call first in every accessor, since that check must still run before the pointer is touched. I'll also leave the offsets and the unsafe pointer arithmetic exactly as they are. I'm not changing the setters or the constructor that takes a _DMUS_MIDI_PMSG*.

Other wrapper classes probably carry the same temporary-then-return pattern, so the same cleanup likely belongs there too. I should check each one rather than assume it. There is no new behaviour to pin down. A useful test is a round-trip: write each byte property through its setter, read it back through the getter, and confirm the value matches. It should also confirm that baseref still returns the same pointer the object was constructed with.